The group builder that sets up the main screen's overview view selectors (In, Out, Tile) and the output filter selectors (All, Aux, Master, Mix Minus, Stem, Track, Vca) no longer fits the selection group API it builds on. The setup code relies on each add returning the group so the next add can follow it. The wanted outcome is that this builder compiles and works again, producing the same selectors in the same order, with the same short and long legends and the same default selection. Operators should notice no difference on the surface.

Right now the builder creates a view selection group and an output selection group, both NamedSwitchSelectionGroup, and fills each one with a single chained expression of AddSelectionFunction calls. The view group gets three entries: SelectOverviewInputView, SelectOverviewOutputView and SelectOverviewTileView. The output group gets seven: DisplayOutputAll, DisplayOutputPerAux, DisplayOutputPerMaster, DisplayOutputPerMixMinus, DisplayOutputPerStem, DisplayOutputPerTrackBus and DisplayOutputPerVca. Every entry uses AssignerRegularity.Default at position 0, 0, has a two-element legend array (short label, then long label), and passes default(LedColourType). Only the first entry in each group passes true for the default flag.

The chaining only works if AddSelectionFunction returns the group it was called on. This builder changes alongside other library work: regularity names are being replaced elsewhere (for example Aux, Stem, Master, MixMinus, TrackBus and Common take the place of older bus and FlexibleLocation names), and AssignerLib gets new constructor overloads on AndSwitchFunction and BaseColourChangeSwitch. Probably AddSelectionFunction no longer returns the group in a way that can be chained, which breaks the fluent form here. I still need to check its current signature to confirm, but the fix is the same either way.

I can see two options. One is to make the library method return the group again so the chaining compiles. The other is to stop depending on the return value in this builder. The second is smaller, keeps the library's API the way it is now, and doesn't force every other caller to follow a return contract. Separate statements on the same local variable also read just as clearly. So I'm rewriting each chain as one statement per entry, calling viewSelectors.AddSelectionFunction and outputSelectors.AddSelectionFunction directly. The arguments stay exactly as they are.

The detail I need to be careful about is order. The selection groups are probably indexed in insertion order, and the default flag sits on the first entry, so the statements have to follow the original sequence. Only DisplayOutputAll and SelectOverviewInputView keep true. The legend strings also need to be copied exactly, including the duplicated pairs such as "Aux", "Aux" and "Vca", "Vca", and the abbreviations "MST", "Mm" and "Trck". The output group is still constructed with FunctionStorageType.ListOfFunctions and false, and that call stays as it is. Other builders may chain AddSelectionFunction the same way, so I should search the project for other fluent uses and convert them too, or the build will still fail somewhere else.

A test should build this group and check four things for each of the two groups:
- the number of functions (three and seven);
- their names in order;
- that only the first is flagged as the default selection;
- that every entry carries its expected short and long legend with regularity Default at 0, 0.

That pins down that switching from a chain to separate statements left the surface behaviour unchanged.